Scanning a weight barcode at the sale screen should not fail the product search. Such a code names no product, so the search should come back empty with no error, letting the screen go on to read it as a weighed product's barcode.

When a scanned code names no product, such as a weight barcode or a typo, the product model's search builds no query. It probably still hands that empty query string to BaseModel.GetList with the app settings. That call likely fails and reports an error instead of an empty result. The sale screen then probably treats the failure as a real fault and never tries to read the code as a weight barcode.

My fix is for the model to return an empty Response<Product> as soon as the query is empty, before it reaches BaseModel.GetList. I prefer this to teaching GetList about empty queries, because it keeps the change local to product search. I'll add a repository test that logs in, searches for "2003001012506" with "p.prod_precio1", and asserts that Error is false and the list is empty. The list may come back null, so the test should treat null as empty.